Launching the DRF catalog builder only works when the working directory happens to be the application folder. The catalog directory path also hard-codes a Windows backslash. Starting the app from a shortcut, another folder or a non-Windows runtime breaks catalog initialization. It should work no matter where the process is started.

Today InitializeDrfCatalogs sets DrfManager.XmlDrfDirectory by combining Application.StartupPath with the literal "Config\Catalog". That embeds a Windows separator inside a single segment, so the path is wrong on a runtime that uses "/". The builder step sets StartInfo.FileName to the bare name "Braretix.Gpl.XmlDrfBuilder.exe". Process resolution then depends on the current directory and PATH, not on where the application lives. When the app is launched from elsewhere, the builder is not found.

The fix is to anchor both paths at Application.StartupPath. I will nest Path.Combine calls for "Config" and "Catalog" rather than use a multi-argument overload, which older framework targets may lack. I will combine StartupPath with the executable name for FileName. SchedulerApplicationRuntimeManager has an InitializeDrfCatalogs and builder launch with the same catalog path and builder FileName lines, so it needs the same edit. A test should start the application with a different working directory and confirm that the builder launches and the catalog directory resolves under the install folder.